In GameManager, the field that holds the saved best score is called `lastScore`. That name suggests the previous run's score, so the comparison that decides whether to save a new best is confusing to read. Rename the field so it says what it holds. Behaviour must not change.

In Start, the field is loaded from SaveData.instance.getBestScore(), right under a comment saying it fetches the best score. Later, when the game saves, the current score goes to setScore. If score is strictly greater than the field, it also goes to setBestScore. The field holds the stored best, not the last game's score, so `lastScore` is misleading. That is worse because SaveData keeps a separate plain score, which a reader could easily take `lastScore` to mean. Renaming it to `bestScore` matches the getter, the setter and the comment.

The field is private, since it has no access modifier. That means the rename only needs to cover its declaration, the assignment in Start and the comparison. I'll still search the file for other uses. This is a rename only: the strict greater-than comparison and the save calls stay the same. A test should confirm that the best score is written only when the new score beats the stored one.